The console harness has no way to send the game to the background (Home button, sleep) and bring it back. Because of that, nothing checks that a networked player who pauses this way is disconnected and returned to the menu. Tests need to drive this lifecycle event the same way they drive input.

The harness reads one command per line from standard input and maps each one to engine calls. There are commands for time (wait), for input (key, hold, touch, click, stick, keyboard), and so on. Nothing raises OnApplicationPause, so code that reacts to the app being backgrounded never runs in tests. I'll add a "pause" command. It broadcasts OnApplicationPause with true, runs a frame, then broadcasts it with false and runs another frame. That is the full background-and-return cycle, and each handler gets a frame to react. I'm choosing one round trip over separate pause and resume commands because the scenario tests care about is leaving and coming back. The header comment that lists the commands needs "pause" added to it too.

In the network test, I'll reuse the existing leave and ping-limit test. After it lands on S0, I'll have it join a team again, send "pause", wait 3 seconds, and then assert two things. First, that the level is back to S0. Second, that the menu Box at rect.y 45 is present again. I'll rename the test so it says it covers pausing.